When the server reports an older app version that has a two-digit part, such as 1.0.20 against an app at 1.1.5, the start screen wrongly blocks the player and asks for an update. Version parts need to be compared as numbers, so that older server versions let the player continue.

The start check reads v_android from the version document and decides whether the player goes on. A 1.0.9 server version already lets the player through, but 1.0.20 probably does not, which points to the parts being compared as text rather than as numbers. The fix belongs in the comparison code, which lives in another file that I still need to look at. I want to split on dots and compare each part as an integer, not pad the strings, because padding still breaks on any width I did not plan for.

Parts of different lengths and non-numeric parts deserve a look while I am in there. The existing theory in StartTests already covers 1.0.9, a missing document with the update prompt, and the no-internet case. I am adding a 1.0.20 row that expects no message, so that a two-digit part counts as an older version.